On the Korean checkout screen, the purchase never learns what the user types into the second, masked part of the social security number. Picking a term in the period drop-down also has no effect on pricing. The view model should receive both values so authentication and the priced amount match what the user entered and chose.

Today OnSSN_PasswordChanged only calls EnabledAuthButton. The masked part lives in ui_pwbSSN, a PasswordBox, and its Password cannot be data-bound. So PurchasePaymentKrViewModel never gets it. I will add handling in code-behind: cast DataContext to PurchasePaymentKrViewModel, assign SecondSSN from ui_pwbSSN.Password if the cast succeeds, then keep calling EnabledAuthButton. The period combo has the same gap. I will add a Period_SelectionChanged handler that runs PeriodSelectCommand with ui_cbbPeriod.SelectedItem. It skips the call when the DataContext is a different type or when nothing is selected, since clearing the selection must not push null into the pricing.

The same period handler goes into the Cn and generic payment views, each using its own view model type. The XAML still has to hook SelectionChanged to this handler; that needs a check. The period-list dialog's OnApplyTemplate must stop assuming _parent is set, because the checkout views supply the list from the view model. A test should check that SecondSSN follows each password edit, and that choosing a period runs the command with that item while a null selection does not.